The split button tests simulate key presses through their own private method on a test subclass. Other control tests use a shared key helper, and that helper differs in one way: it raises KeyUp only when ProcessCmdKey does not take the key, while a real message loop always sends the key-up. I want one key simulation used everywhere that matches real input, with key-up always raised, so the split button's Space, Enter and Ctrl+Space behaviour is tested the same way as every other control's.

Right now the KeyedSplitButton subclass has its own Press method. It calls ProcessCmdKey with an empty Message, raises OnKeyDown only if the key was not taken, and then always raises OnKeyUp. The shared Key extension does the same ordering but through reflection. It builds a real key-down message for the control's handle and puts OnKeyUp inside the branch where ProcessCmdKey returns false. So a key that ProcessCmdKey handles never gets a key-up from the shared helper. That does not match the message loop, and a control that finishes a Space click on key-up would behave differently under the two helpers.

I'll fix the shared helper rather than keep a second copy. I'll move OnKeyUp out of the branch so it always runs, and reword its comment to say the loop offers the key-down to ProcessCmdKey first. Then Press is redundant. I'll remove it and point the split button tests at Key. The subclass stays because it still provides Mnemonic, and its comment should now say it exists for mnemonic handling only. Other tests that already use Key will start getting key-ups for keys that ProcessCmdKey takes. That is probably harmless for navigation keys, but those suites still need a look and a run.

The split button tests should keep the same behaviour. Space clicks the button once without opening the menu. Ctrl+Space opens the menu and counts one split click. With BlockEnterAndSpaceBar set, Space and Return do nothing to the split part, and after the block is cleared, Space opens the menu.